The hold-to-move controller for Finn is hard to read because of cryptic or reused local names. A field called `gS` has only a trailing comment to explain it. `temp` is used for two unrelated things in the same method. There are single-letter names like `it`, `p` and `pY`, and a vague `flag`. There is also an empty `else` block and a pointless `* 1f` multiplier. The sibling movement scripts are being cleaned up the same way. I want this controller's names to say what they hold, with the dead bits gone and the behaviour exactly as it is now.

The controller works, but reading it takes more effort than it should. The gravity multiplier is stored in a protected field named `gS`. Its only explanation is a trailing comment, "dashDownGravScale", and that comment doesn't even match how the field is used. In Update the field is set to 1 while dashing and otherwise taken from `gravityCurve`. Then it multiplies `gravity` when `vertical` is integrated. So it is simply a gravity scale. Naming it `gravityScale` makes the comment unnecessary and matches the rename in the other movement class, where the same `gS` field becomes `gravityScale`.

The start-up method uses the name `temp` twice for different things. First it holds the "ControlNode" GameObject whose parent and local position Finn takes when static control is enabled. Later it holds the `CamFollow` we call `BringCameraToFinn` on. I'll call these `controlNode` and `cam`. That also ends the shadowing confusion for anyone scanning the method. The same `if (staticControlEnabled)` has an empty `else {}`, which does nothing, so I'll drop it. Nothing after the `if` depends on it, and `instance = this` still runs unconditionally.

In the S-key debug path, the `IngameButtonCallbacks` lookup is stored in `it`. I'll name it `callbacks`. The null check and the `PauseButton()` call stay the same, and so does the log string. In the ground-probe code, `hit.point` is copied into `p` and then into `pY`, and only `pY` is used, once, in the height comparison against the controller's bottom. I'll inline `hit.point.y` there. The comparison, `cPos`, and the `Mathf.Max(height/2, radius) + radius` term stay exactly as they are. I'm keeping `cPos` because it appears in that expression and probably elsewhere in the block.

In the slip handling, the second-hit branch calls `charControllerRef.Move` and stores the `CollisionFlags` result in `flag`. I'll name it `slide`, which matches the other controller, where the equivalent variable also becomes `slide`. The `horizontal = -Mathf.Sign(...) * 1f * Time.deltaTime` line has a redundant `* 1f`. Removing it gives the same float value. The `slide != 0` check against the flags is kept as written. I won't change it to `CollisionFlags.None` here, because that isn't needed for this cleanup.

The only part that reaches outside this file is the `gS` rename, because the field is protected. Any subclass that reads `gS` would break. I'll need to search the project for other uses of `gS` on this class and rename them together. The other controller's field is renamed in the same pass, so a subclass of either one should be checked. Serialized data isn't affected, since the field is protected rather than public. I'd still confirm that nothing inspects it by name through reflection or animation bindings.

There is no intended behaviour change, so a test should pin down that equivalence. With identical input, the vertical velocity from the gravity integration should match frame for frame, both while dashing (scale 1) and along the curve. The grounded/falling decision from the hit-point height check should also match. The slip slide should still assign `floor` when `Move` reports a collision. At minimum, the project must compile with no leftover references to the old field name.